In the purchases form, pressing New after updating a FACTURA falsely reports an integrity error when a BOLETA with the same document number exists. This happens because the save check can compare against the wrong purchase. The check should only match the purchase of the current voucher type.

When the detail grid has rows and lblTotalCompra shows "0", the form calls elTemporalBL.VerificarIntegridadDatos with the series/number from txtSerieComprob and "REGCOMPRA". It then compares the returned total with txtTotal. For REGCOMPRA, that method selects the Total of the latest RegCompra with that NroRegCompra, ordered by RegCompraID descending. A BOLETA inserted later with the same number such as 001-000001 wins that ordering. Its total differs, so the form treats it as a failed save. It re-enables Register and blocks New, Search and Print.

The number alone does not identify a purchase. The voucher type is also needed. So I pass cmbTipoComprobante.Text.Trim() as a third argument, and the query also filters on TipoComprobante. I give the parameter a default of "" so the NOTAVENTA caller keeps compiling unchanged. A test should save a FACTURA and insert a BOLETA with the same number. It should then re-edit and update the factura, press New, and assert three things: no "SE A ENCOTRADO ERROR" message appears, the grid clears, and exactly two RegCompra rows remain.